The P030 report button (the behaviour register per student) still refers to the Galmelio-prefixed namespaces: GalmelioMais.Core, GalmelioProfissionalDAL and GalmelioServices. These libraries are now named under the Inovar prefix, so the file should use the Inovar names to match the rest of the reporting code. Behaviour should stay exactly as it is.

P030 imports GalmelioMais.Core.Extensions, GalmelioMais.Core.Shared, GalmelioProfissionalDAL, GalmelioProfissionalDAL.DAL and GalmelioServices.CrystalReportsExtensions. Its NiveisEnsino property, which implements IAmReportButton.NiveisEnsino, returns an array holding only NivelEnsino.Profissional, fully qualified through GalmelioServices.EnsinoBasico. Sibling report buttons such as P028, P099 and P001 are being moved to the Inovar-prefixed namespaces at the same time. P030 needs the same treatment or it will drift from them and probably stop compiling against the renamed assemblies. The rename is mechanical: each Galmelio prefix becomes Inovar, and the member paths stay as they are.

A project-level import alias could cover the old names, but that would keep the old prefix alive, and the other files use plain renames, so I do the same. The property's return type has to stay in step with the interface's declared type. I still need to check the rest of P030, outside these spots, for other fully qualified Galmelio references. A build, plus checking that the button is still offered only for the Profissional level, should be enough to confirm nothing changed.